The profile tool workbox cancels every close, whatever the reason, and only hides itself. When the application or the owner shuts down, the workbox blocks or lingers instead of closing properly, and its GL cleanup never runs. Non-user closes should really close the form, while a user close still only hides it for reuse.

Right now the FormClosing handler saves _UIPrefs, sets e.Cancel = true unconditionally, calls Hide(), closes the active view tool and profile tool, and then calls Owner.Focus(). Hiding instead of disposing makes sense when the user clicks the close box, because the same instance is reused for the next session. But it also swallows closes driven by application exit, owner closing or Windows shutdown. Those never reach frmProfileToolWorkbox_FormClosed, so the GL resources freed there are never released, and the cancel may hold up shutdown.

My plan is to cancel only when CloseReason is UserClosing and let every other reason go through. I am keeping Hide() and the tool closing as they are, since both are wanted on either path. Owner.Focus() should run only when the form stays alive. During a real close, giving focus back to an owner that may itself be closing is pointless. The existing comment already says Owner can be null, and that case stays unguarded. A test should check two things. A UserClosing close leaves the instance undisposed and hidden. An ApplicationExitCall or FormOwnerClosing close reaches FormClosed and disposes the form.